The fireball's talent (talent 0) is supposed to make a fireball sometimes strike its target a second time, but nothing checks that it does. I want a spell test confirming that, with the talent learned, a fireball can land a double hit and play the matching sound.

Most spell tests cast once and read the result. That will not work here, because the talent's double hit comes by chance. Casting fireball (spell 0) on one enemy at x 45 with "TalentLearned0" set may hit once or twice. So I set the enemy's CurHp to 10000, clear Slot0's Cooldown, click the enemy and let 1.5 seconds run. I repeat this up to 20 times and stop when the enemy's hp reads 10000 − 80. I then assert that exact value, which pins a double hit as 80 total damage. I also assert that the last one-shot on the effects source is "Effect13".

I reset hp on every try so that a single hit never piles up into a false match. Twenty tries is a judgement call: enough that a reasonable proc chance almost never fails the test, while a missing talent effect still fails. The rune tests use the same cast-until-it-procs loop.